A finished run's distance never reaches the track's online leaderboard, so the boards stay empty however well people play. A normal start also leaves players signed out of game services until they sign in by hand. Every run should post its distance to its track's board, in the same units the game-over screen shows. A run finished while signed out should still count once the player signs in. A normal start should sign in by itself. The store should also report the listed price of the premium purchase.

The game-over path in GE_GameEngine only stores the distance locally, through GE_GameSettings.setDistanceRecord, and nothing sends it to MGGameServices. At startup MGGameServices logs "Starting initial sign in" but never signs in. The current test hides both gaps: it signs in by hand with ToggleLogin and only checks that the leaderboard button appears and opens lb_daytona. It never sets a distance. I'll call ToggleLogin at the end of the initial sign-in. At game over I'll submit (int)Mathf.Round(playerDist / 10f) to currentLevel.leaderboardID, which should match the number the game-over screen shows. Placing the call outside the local-record branch means every run is submitted, and the service probably keeps the best. Putting it inside the branch would drop runs that beat the online board but not the local record.

For runs while signed out, I'll rely on MGGameServices queuing submissions and flushing them after sign-in. Its comment says it does this, but I'll check that the queue holds one score per board. The test scene's store inventory also needs the premium and piggy-bank products listed, so a price lookup for GO_PREMIUM returns "$1.99".

The test's gameOver helper will take a distance and set playerDist before setGameoverUI. A best() helper will load scores before reading the all-time best. The test signs out before Scene.Start, so a signed-in state right after it proves the start signed in on its own. Then 1236 on daytona must read back as 124, which pins rounding over truncation. After signing out, 2344 on the tutorial must leave lb_tutorial below 234 and hide the leaderboard button. After ToggleLogin it must read exactly 234.